The extraction tests look up the lead results grid on the main form by the field name dgvDisplay, so they can count its rows and read cell values. In this part of the form the grid is still called dgvMain, so those lookups cannot reach it. The grid should be known everywhere as dgvDisplay. Nothing else about how leads are shown should change: same columns, same row limit, same scroll to the newest row. Then the tests can check what a run displays.

DisplayMainDataGrid adds one row per lead to dgvMain. When it is called off the UI thread, it first marshals itself back through Me.Invoke with a DisplayMainDbCallBack. After each add, if Rows.Count has reached MAX_ROWS_MAIN_DATAGRID (20), it removes row 0, and either way it then sets FirstDisplayedScrollingRowIndex to RowCount - 1. The new ExtractionTests fetch the grid through GetF(f, "dgvDisplay"). They assert its row count, for example 12 after two stub searches, and read the name out of Cells(10). A reflection lookup by that name fails while the field is dgvMain.

I'd rather rename the field itself than add an alias property or have the tests look for dgvMain. GetF looks up a field by name, so an alias property would not satisfy it. The name dgvDisplay also describes the grid's job better. I'll rename every use in this routine: the InvokeRequired check, Rows.Add, the removal and the scroll. I'll also update the summary comment that says the Rows.Add argument order must match the grid's column order. The field declaration in the designer code and any other references in the frmMain partial class probably need the same rename, and I still need to check them so the project compiles.

The logic stays exactly as it is. The trimming condition and the scroll target keep their current form, and the row cap is left alone. The tests should pin the displayed row count for a run that stays under the cap. They should also check that each served lead appears once by its name column, and that a record cap of 3 combined with a no-result search leaves the expected four rows.